When the "NSF file(s) on the Domino server" choice is picked on the NSF source page, the wizard has nowhere to say which Domino server holds the mailboxes and nowhere to enter the Notes password. The export can't reach the server-side databases the user actually means. The page should let the user type the server name, and that field should be usable only while the Domino choice is on. It should also take the Notes password in a masked field. Both values should then be carried through to the export, so a server-side migration opens the right databases.

Today the source view has a title label and two radio buttons. RdBtnNSFFiles picks local files, RdBtnDominoServer picks files on the Domino server, and the grid of selected NSF files sits below them. The only thing the rest of the wizard reads from the Domino choice is the Checked state, which LoadSelectedFiles copies into the m_IsDominoMailBoxSelected flags on the export targets. The export side already has m_DominoServerName and m_DominoClientPassword to fill, but nothing on this page supplies them. Picking the server option therefore tells the reader "server" without naming one, and there is no way to give the Notes ID password.

I'll put a "Server:" label and a text box, then a "Password:" label and a text box, in the row beside the radio buttons. They sit at x 420 to about 755, at the same height as RdBtnDominoServer at y 40, so the grid layout below stays as it is. The password box sets UseSystemPasswordChar so the text is masked. Both text boxes need to be public, like RdBtnDominoServer already is, because the second step reads them through m_objMainForm.m_objNSFSourceView. The labels can stay private. The four controls go into Controls next to the radio buttons.

The server box starts disabled. I'll wire RdBtnDominoServer.CheckedChanged to a handler in the code-behind that sets txtDominoServer.Enabled to the Checked value, so the box follows the choice both ways. I'm not gating the password box the same way. A local NSF may also need the Notes password to open, so it stays enabled for both choices. I could have added a separate panel or a dialog for the server details, but a row of inline fields keeps the page the same size and stays next to the choice it belongs to.

On the consuming side, LoadSelectedFiles trims the server text, because stray spaces would break the server!!path form the reader builds. It takes the password as typed, since spaces in it may matter. If the server box is left empty while the Domino choice is on, the reader probably gets an empty server. Whether that should be caught with a message still needs a look in the export path. I'm not adding validation here.

A test should open the main form and check RdBtnDominoServer, then assert that txtDominoServer becomes enabled. It should fill in a unique server name and a password, then run an MBOX export through step 2 and expect MIGRATION_COMPLETED_SUCCESSFULLY. Then it should read the log and find the NSFReader line saying it opens server!!sample-nsf with a Notes password. That pins down both the enable toggle and the values reaching the reader.